Every UDP sender output type repeats the same four assignments in its clone method: label, useDaliUnit, usePanel and the LAN access flags. When a shared field is added or changed, each copy has to be edited by hand and one can be missed. The clones should copy these common settings in one place, with clone behaviour unchanged.

Right now each UDP sender subtype's clone method builds a new instance, gives it a fresh Guid, and then sets label, useDaliUnit, usePanel and lanAccessDataLanAccessFlags from this. Only after that does it apply the optional parCopyExtension. The four assignments are the same in every subclass; only the local variable name changes (clone or newItem). These fields all belong to the AppOutput_UdpSender base. So the copying belongs there too, as a protected helper that takes the target output. A constructor-based or fully generic clone in the base would be more invasive. Id, title and order are set per subtype and depend on the extension handling, so the helper leaves them out.

Each subclass clone then calls the helper where the four assignments used to be. That point comes after the new guid and before the parCopyExtension block, so the order of side effects stays as it was. This matters because setting usePanel, the flags and the label fires the change propagation that updates the combined flags, the access text and TitelFull. A test should clone each subtype with and without an extension. It should check that label, both bools and the flags match the source, and that the guid differs.